The decorator classes for the container services, starting with the recurring transaction schedule container decorator, use double- and triple-underscore local names such as ___result, __e and __action. These names break the project's normal C# naming style and trip analyzers that flag underscore-prefixed locals. They also make the retry and abort handling harder to read. The wanted outcome is plain camelCase local names across these decorators, with behaviour left exactly as it is. That means the same fault-handler calls, retry paths, abort messages and rethrow semantics.

Each member of this decorator follows the same shape. It calls into WrappedService, usually through a cast to the base interface that declares the member, such as IObjectContainerBusinessService, IObjectContainerProcessService, IObjectContainerService, IService or IServiceBase. It stores the outcome in ___result and returns it, except in the void ProcessContainer overload. On an exception caught as __e, it asks InvokeServiceFault for a DecoratorFaultContinuationAction, stored as __action. Retry re-enters the same member through this decorator's interface cast. Abort throws DecoratorAbortException with a fixed qualified member path and __e as the inner exception. Anything else does a bare throw.

The only problem is the naming. The underscores do nothing here. Nothing else in these methods uses result, exception or action, so there is no collision to avoid. The property getters for CompanyFile and Application are separate bodies, so their locals are separate too. Parameters like objectSetVersions, id, containerType, container, setVersions and the out parameter results differ from the new names. The one near miss is ProcessContainer with its out parameter results, and result (singular) remains distinct from it.

I'm renaming to result, exception and action rather than wrapping the handling in a shared helper. A helper would change the structure of every method and possibly the stack depth. It is also not what the task asks for, because this is a readability change only. The sibling decorators are getting the same treatment. One uses __decoratorFaultContinuationAction with e as the catch variable, and another uses _serviceFaultHandlerResult. So the goal is just to drop the leading underscores in each file, not to force one common name everywhere.

I have to keep the string literals untouched. That covers the site names passed to InvokeServiceFault and the messages on DecoratorAbortException, including the odd ones like "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" for the property getters. Fault handlers probably match on those strings. The bare throw must stay a bare throw so the original stack trace survives. One comment explains exactly that by contrast with rethrowing the variable, and it names the variable, so it should now read throw exception. Other comments mention no variable names and can stay. The comments on the two-argument GetCompositeObjectById also stay. They say it reports the same member name as the three-argument overload, and that remains true.

I'll also check the lines outside the try blocks that aren't in front of me, such as the depth tracking and the finally blocks. If they refer to any of these locals they need the same rename, though they probably only use site-name strings. The other decorators in the folder need the same sweep. In each one, the catch variable and every place it is passed on must change together, or the build fails.

Since behaviour should not move, a test would pin down the existing contract. Have the wrapped service throw once, with the fault handler answering Retry, and check that the second result comes back. An Abort answer should give a DecoratorAbortException whose message is the qualified path and whose InnerException is the original exception. Any other answer should rethrow the same exception instance with its original stack. For ProcessContainer with an out parameter, the retried call's results should come out to the caller. A clean compile across all the touched decorators is the main check.